Restoring deleted items fails when one of the selected rows no longer exists in the database: the whole operation stops with an error instead of skipping that row and continuing. Separately, the objects grid in the undo-delete form does not lay itself out properly once loading finishes.

In the restore loop, each row's entity is looked up again in the new context with GetObjectByKey, and the result is pattern-matched to EntityObject. The comment already promises that a missing key means the row is skipped while the progress bar still advances. GetObjectByKey does not return null for a missing key, though; it throws ObjectNotFoundException, so the comment's promise never holds. Wrapping the call in a try/catch would work, but TryGetObjectByKey expresses the same intent without exceptions as control flow. If it returns false, or the object is not an EntityObject, the existing branch is skipped and the progress step outside it still runs. A test should restore a set in which one entity was purged first, and check that the others are restored and the progress reaches its end.

At the end of the load routine, m_onLoad is reset, but ultraGridObjects is never resumed. Probably SuspendLayout is called on it earlier in loading, which leaves the grid's layout suspended. I resume it right before clearing m_onLoad, after SelectedIndex is set, so that tab entry during startup still runs with the layout suspended. I still need to check that SuspendLayout is called exactly once on that path, so the calls stay balanced.